In the script that flies collected items to the coin, shield and health boxes, several methods fetch the MainObject component into a local and then never use it. The shadows branch also stores the component in a temporary just to set its index to -1. These leftovers raise unused-variable warnings and make readers hunt for a purpose that isn't there. The file should be tidied with no change in behaviour.

Three places here look up MainObject on the moving object and store it in a local named mainObject, then never touch it. They are coinMove, sheildMove, and the health coroutine that plays healthPitchPlay. Besides that lookup, each method sets deltaTime and runs the DOTween DOMove, DOPunchScale and, in some, DOScale calls on the transform. So the lookups are dead code. In the shadows branch, after shadowsButtonClicked, the component goes into tempMain only so that index can be set to -1 before Destroy(child.gameObject).

I'll delete the three unused lookups and chain the index assignment directly onto GetComponent<MainObject>(). GetComponent has no side effects, so removing the unused calls changes nothing. The one behavioural question is null handling. If child has no MainObject, the old code threw a NullReferenceException on tempMain.index and the chained form throws the same way. I'm not adding a null check, because that would change behaviour in a pure cleanup. The index must still be set before Destroy, and the chained form keeps that order. The comments about snapping to whole units and the z positions stay as they are.

The same kind of tidy-up fits elsewhere in the project: redundant temporaries in the index helpers and the score restore, unused WWWForm and Dictionary locals, and a needless multiply by 1. Nothing here needs a new test. Existing play of the coin, shield and health pickups, and of the shadows destroy path, should look and sound the same, including index ending at -1 before the object is destroyed.